The watchdog's unknown-terminal log file (app-watchdog--1-*.log) is looked up and renamed using a path taken from the logger model, which can differ from where the watchdog actually writes its logs. The rename should target the watchdog's real log directory so that logs end up under the correct terminal id.

Right now LoggerConfig resolves the log directory from loggerModel.LogPath. It uses that path both for the Directory.GetFiles search for "app-watchdog--1-*.log" and for the Path.Combine that builds today's per-terminal file name. If that configured path is not where the watchdog's sinks actually write, the search misses the -1 file. The rename or append into app-watchdog{kioskIdSuffix}-{date}.log then never happens, or it targets a folder nobody reads. I want a single source of truth for the watchdog log directory, which WatchdogPathHelper.LogPath should provide, and both the lookup and the destination must use it.

The merge logic stays as it is. When terminalId is -1 nothing is renamed. If today's file exists, the old content is appended and the old file deleted; otherwise the old file is simply renamed. Only one unknown file is handled per start. The file sink configuration elsewhere probably also needs to point at WatchdogPathHelper.LogPath, and loggerModel.LogPath may become unused, so both need a look. A test should create a -1 file under the helper's path and confirm it is renamed, or merged into today's file, for a known terminal id.